Several test classes under Sollavo.Etl.Tests.Jobs each define their own private helper that resolves a data slot under the class's root prefix, takes the single match and returns its value. The copies have already drifted: one casts the value to string, the others return object, and each silently adds its own prefix. I want a single shared way to read one value out of a built tree by full slot path, available next to the existing tree-building helper. Every test should spell out the full path it checks, and every assertion should mean exactly what it means today.

Each of these job test classes has a private At(MefValueNode root, string path), named slot rather than path in the state-return classes, that parses R plus the path into a DataSlot, resolves it against the root, calls Single() and returns Value. In this class R is "Return/ReturnData/" and the helper casts the value to string. In the state-return classes R is "ReturnState/ReturnDataState/" and the helper returns object. So the body is the same everywhere, but the prefix and the return type differ by file. That is the duplication I want gone before more job tests copy it again.

The obvious single home is the Pipeline test helper that these classes already use to build trees through Pipeline.Tree. I'll add one static At there that takes the root and a full slot string, resolves it, and returns the single value. The alternative the code itself suggests is keeping a per-class wrapper that adds R and forwards to the shared helper. That would still leave a private At in every file with an invisible prefix. I'd rather have callers write R plus the relative path at each assertion. The prefix is a class constant already, and several tests in this class already build paths as R plus d for Resolve calls and Count(). So spelling R out keeps the At calls and the Resolve calls reading the same way.

The return type needs care. This class compared strings against a value cast to string. The others compared strings against object, which binds Assert.Equal to the object overload and compares with Equals. If the shared helper returns object, the assertions here still pass for string values. They just lose the cast, which would have thrown on a non-string value. I think that is acceptable for these tests: a non-string value would still fail the equality against a string literal, only with a different message. The call sites here pass string literals as the expected value, so nothing else about them changes.

I keep the Single() semantics exactly. A path that matches nothing or matches more than one node must still throw, because several tests depend on that strictness to prove that rows land in exactly one instance. Examples are ContributorInformationGrp[2] under IRS990ScheduleB[3], and Form990ScheduleKPartIV[5] under the second IRS990ScheduleK. The helper must not turn an empty or ambiguous resolve into null or a first-match.

Every caller has to change together. In this class that covers the explanation-text test built around d, the OtherExpensesSchedule and LegalFeesSchedule checks, and the Schedule K and Schedule B instance tests. In the state classes it covers SchDirectory, the SchD2, SchD4 and SchE properties, Form4898, Form4894, Form502B, Form510, FormNJ2450, Form500 and SchPD. In each place I drop the private helper and prefix the path with R at the call. In a file where At is called with Rows(...) inline as the root, R goes on the path argument, not on the root. Any other test classes with the same private helper probably need the same treatment, and I'll search for them.

No new behaviour is under test, so the existing assertions are the check. Every expected value and index stays as it is, and the suite should pass unchanged. The Count() assertions that already resolve R plus a path directly stay as they are. What matters is that each rewritten call resolves the same absolute slot as before. That is why R must be concatenated exactly once and in front, never doubled and never forgotten.